When an entity on the map is tapped, the second selection handlers are told before the entity's window opens or its finished drops are claimed. Anything listening, such as a tutorial step, cannot see the window or the claimed items at that moment. Second handlers should be told only after the tap has been handled.

Right now the select path lets the first handlers veto the tap and then calls OnSelectSecond(open) straight away. Only after that does it act. If Settings.ClaimOnTap is set and ComponentJobQueueData has a drop, it claims everything. Otherwise it opens the window named in Settings.Window. A second handler that checks whether the window is open, or counts the player's items, sees the state from before the tap. A tutorial stage that waits for "window opened" or "drop collected" would probably miss it or need an extra frame.

I'll keep the same work and move the notification to the end. When open is true, the code either claims the drops or opens the window, never both. Then OnSelectSecond is called in every case, with the same open value as before. Because the early returns go away, a vetoed tap still notifies second handlers with false, the same as today. The claim path still notifies them, now after the claim, and still does not open the window. I'll update the summary comment to match the new order. A test should select an entity and check, from inside a second handler, that the window is already open. A second test should do the same and check that the claimed items are already in the player's inventory.